Avatar frame rewards in the login bonus panel misbehave. Claiming one does not produce the claim message the other reward types get. Also, once a slot's icon has been restyled for a particular reward, the restyling sticks. The larger centred coin icon on day indices 2 and 6 is one example; a different atlas is another. When the panel is refreshed and that slot shows a different reward, the icon keeps the wrong atlas, position or size. Each slot should always start from its designed look and then be adjusted only for the reward it currently shows.

The panel keeps two lookup tables keyed by reward type. MakeMessageMapping picks the routine that builds the claim message, and MakeRewardContent builds the reward content. Coins, lucky card, bingo hall and chess hall all have message entries, but the avatar frame type has none, so claiming a frame has no message builder. The avatar frame already has a content routine, RewardContentAvatarFrame. I plan to register that same routine as the message builder for _AVATAR_FRAME rather than write a near-duplicate. It probably has the right signature for the message table, but I still need to confirm the delegate types line up and that its output reads sensibly as a claim message.

The icon problem comes from how the refresh loop treats SpriteBonusIcon[DayNum][ItemIndex]. On every refresh it sets spriteName from GetRewardItemIconName. For coin rewards on day indices 2 and 6 it then also applies the larger 117 x 104 centred layout, and an avatar frame likely needs a different atlas. Nothing ever puts those properties back. So the sprite's atlas, localPosition, width and height carry over from whatever reward last used that slot.

I considered two ways to fix this. One is to reset to hardcoded values. The other is to capture each sprite's state as it comes out of the prefab. I prefer capturing. While binding controls, I record each icon's atlas, transform.localPosition and width/height in dictionaries keyed by the UISprite. Then, in the refresh, I restore all four before setting spriteName and before any per-reward override runs. This keeps the prefab as the single source of truth, so a layout tweak in the editor needs no code edit. Keying by the sprite instance means each slot restores its own defaults, even if slots differ from one another. The restore must come before the spriteName assignment, because the sprite name has to resolve against the atlas that is active at that point.

A few edge cases need care. Binding has to run before any refresh, or the dictionary lookups will throw. Everything in the refresh after the restore, including the day 2 and 6 coin sizing, must still win over the defaults. For testing, I would show a frame reward in a slot, then refresh so the same slot holds an ordinary item, and check that the atlas, position and size match the prefab. I would do the same with a large coin on day 2 or 6 followed by a normal reward. I would also claim an avatar frame and confirm a message is produced.